When an event response carries an empty battle list, it is handled on its own path instead of the ordinary "no battle" path used when no list is present. An empty list should mean no battle and be treated exactly like a missing one. Divergent handling risks inconsistent follow-up behaviour.

Right now the handler checks whether `data[1]` has token type Array. If it does and has elements, it broadcasts `OpenBattleWindow` with the array and `handler`. If the array is empty, it broadcasts `GetMenuOpenInfo` and `PopEventResult` inline. Anything that is not an array falls into the existing `else` branch. So "empty battle" and "no battle" go down two separate paths. The `else` branch probably does the right no-battle work already, but I still need to confirm what it does for an empty array, because that array will now reach it.

I'll fold both conditions into a single pattern match: `data[1] is JArray battle && battle.Count > 0`. Only a non-empty array opens the battle window. An empty array, a null token or a non-array value all fall through to the same branch. The pattern match also removes the separate cast. A test should pin down three cases: a non-empty array opens the battle window with `handler`, and both an empty array and a non-array value end up in the same no-battle path.